The gameplay script is harder to read than it needs to be. It stores PlayerPrefs reads and SDK checks in throwaway locals, and one of them is a vaguely named `temp` that actually holds the current level number. The code should say what it means: clearer names, no needless single-use variables, and consistent spacing. Game behaviour must stay exactly the same.

Start reads the "Music" preference into `temp` just to compare it with 2. restartButtonClicked copies `RiseSdk.Instance.HasRewardAd()` into `isShow` just to branch on it. Both locals are used once, so I can put the call straight into the condition. ShowGameComplete is different. There `temp` is read from "CurrentLevel", compared with 3 to show RateDialogue, incremented if it is at most 30, saved back, printed, and used to build the "total…Levels" key. A value used that many times should keep a local, so I rename it to `currentLevel` and leave it in place. I also fix the cramped `temp== 3` and `if(temp<=30)` spacing and drop the redundant parentheses in the key concatenation.

Every expression keeps its order and its operands, so behaviour should not change. The default of 1 on both reads stays. The `<= 30` bound still lets level 30 advance to 31. The restart branch still depends on the reward-ad check. The same cleanup is probably worth applying in the sibling handlers that use the same patterns: the Music check in the bus selection screen, the bus status checks, and the CurrentLevel check in Next. Those need a look too. No new test is needed. A quick run-through is enough: finish a level, confirm CurrentLevel and the unlock key advance as before, and confirm restart still behaves the same whether or not an ad is available.